The material code still sends its compose, compose-tip-flag and buy requests through the old NetManager path: a package from GetCSPkg pushed with SendCommand to the gate server. Other gameplay systems (friends, pets, guide) are moving onto NetworkModule, so materials stay split across two networking layers, and their replies do not arrive through the same request/response flow. Material composing, buying and the "don't show compose tip" setting should go through NetworkModule like everything else. Each reply should reach its result handler, and send failures should still assert as they do now.

Right now ComposeMaterial, SetNotifyComposeFlag and RequestBuyMaterial each take a CSPkg from NetManager.Instance().GetCSPkg(). They fill stMaterialComposeReq or stStuffBuyReq and call SendCommand(ServerType.GATE_SERVER, msg), asserting if that returns false. Nothing on that path names the message or the expected reply. The package type implies the message, and the replies are routed somewhere else. The friend and pet code is moving to NetworkModule.Instance.RealSendCSMsg with a CSCltPkg, an explicit stHead.wMsgID, the expected response ID and a handler, so materials should follow the same pattern.

For each request I build a fresh CSCltPkg and set wMsgID. Compose and the tip flag use CSMSG_MATERIAL_COMPOSE_REQ; buy uses CSMSG_MATERIAL_BUY_REQ. Compose waits on SCMSG_MATERIAL_COMPOSE_RSP with OnComposeMaterialResult, and it still stores _composeCallback first. Buy waits on SCMSG_MATERIAL_BUY_RSP with OnBuyMaterialResult. The tip-flag request reuses the compose request with only bNoComposeTipFlag set, and I pass 0 and null for the response and handler, because it is fire-and-forget and a compose reply to it should not trigger compose-result handling. I could register a listener with AddListener the way the guide code does. Passing the handler per request is simpler here, though, and ties each reply to the send that caused it. The existing assert messages stay as they are.

One thing to watch is that OnComposeMaterialResult and OnBuyMaterialResult have to fit the handler signature RealSendCSMsg expects, which in the tests takes a CSMsgResult, a CSSvrPkg and the sent CSCltPkg. Their current parameters and how they read the reply still need a look, and they should probably check the result for timeouts. A fresh package means fields default to zero rather than whatever GetCSPkg handed back. So the tip-flag request carries a zero bStuffID, which I think the server ignores when it reads only the flag. It is probably worth confirming. Once nothing here uses the DataDefine namespace any more, that using directive can go.

A test against the fake GameServer should pin a few things down. The last request seen has the right message ID, bStuffID and wBuyNum. The compose and buy handlers fire on a later frame with the matching response ID. A non-zero errno reaches the handler rather than being dropped. The tip-flag send produces no handler call at all.